The command-line test harness "clicks" buttons by naming a component type and method, such as "click Pause/PauseButtons.ExitPressed", and calling that method through reflection. It does this whether or not a player could press anything there. A hidden or missing button still responds, so tests can pass for flows that are impossible in the real game. I want "click NAME" to press the button a player sees under that name. It should fail clearly when nothing by that name is on screen or the thing is not a button. The existing tests should then be rewritten to use screen names.

The scene builders in Scenes create objects with components like Buttons, PauseButtons, PlayerInfo and Notify. None of these objects carries a real UI button. The harness's Click parses "[NAME/]Type.Method", finds the type across two assemblies, and invokes the method directly, with an optional argument. It also catches TargetInvocationException so a throwing handler is counted toward the exit code. Nothing ties a click to a visible, pressable object. In the coins test, "click Buttons.WatchAd" pays out with no check on whether the WatchAd button is even shown. I think that is why the old test could claim an 80-then-25 sequence that a player cannot perform.

The cure is to wire the handlers where the scenes are built. Each object that is a button in the game gets a Button whose onClick calls the same method the old strings named. I want a small helper that adds the Button, registers the listener and returns the GameObject, so it can wrap expressions in place, e.g. `bonus.watchAdButton = OnClick(Label(...).gameObject, menuButtons.WatchAd)`. I also want a helper for the Back button shared by Language, MoreGames, Level, Stat and Purchase. Purchase currently creates an object named "Buttons", which is odd. It should get a real Back button, and that button's Buttons component can serve RemoveAD and RestorePurchase. I considered keeping reflection and just checking that the named object is active. That still would not say which objects are buttons, though, and the binding between object and method would keep living in test strings instead of in the scene.

On the harness side, "click" becomes: find the active object by name, ask the host to click it, and throw "is not a button" if it has none. GameObject.Find already skips inactive objects, so hidden buttons fail with "nothing named … on screen". Because the reflection path goes away, so do the TargetInvocationException catch and its counter. I still need to check that the host's click logs a throwing listener into ExceptionsLogged, or handler failures would stop affecting the exit code. While I'm in there, missing arguments and bad seconds should give ArgumentException messages rather than index or format exceptions.

Some edge cases need care. Names must be unique among active objects, so I choose distinct ones: PauseButton against Pause, Exit against ExitTutorial, Revive, Close, RateButton, Resume. Both sound labels on the pause panel call ToggleAudio, so tests click whichever one is visible. The unlock button is created inactive; adding the Button to an inactive object is fine, and it just cannot be clicked until shown. The character-side selectors need a lambda that passes their own GameObject to PlayerSelectPressed. Notify.ClosePopUp is static, so I pass it directly. Each player card gets its own listener to PlayerInfo.Select, so "click char3" works on both the menu and the purchase page.

The tests must move to the new names: PauseButton, Exit, Resume, PauseSoundOff, Revive, Close, char3, RemoveAD, and the side names. The coins test needs rethinking, because its old flow depended on calling WatchAd while the button was hidden.

That test should pin down the real behaviour. Free pays 80 once, and a second "click Free" throws because the button is gone. WatchAd is not shown at first. After a closed revival video, WatchAd appears and pays 25, reaching 105, and then hides again. Throughout, no exception should be logged.